The graph rendering code in the VdasPlus render routines is hard to follow because its working variables have placeholder names. In the persistence renderer and the main render loop, locals such as tmp, tmp11, tmp111, i2, val2, xval and r say nothing about what they hold. A few locals are computed and then never used. Anyone tracing the bin mapping, the column placement of points, the mouse-cursor logic or the fade blend has to work out each variable's meaning by hand. The goal is readable names and no dead locals, with rendering behaviour left exactly as it is.

Right now RenderGraphImagePersistence keeps an int called tmp. It holds the histogram bin that a sample falls into: 64·(v/5)+64, clamped with Math.Min to 127 and with Math.Max to 0, and then used to index xyArray[cloop, tmp]. The main render routine declares a different int, also called tmp, and uses it as the running x column when adding points to pointsA and pointsB. It starts at markerBottomXPos in one pair of branches and at 0 in the other. These two uses have nothing in common, yet they share a name, so a reader has to keep checking which function they are in.

The mouse section has the worst names. tmp11 is a snapshot of mouseX, taken once and then reused for lastMouseX, lastMouseXEven and lastMouseXOdd. tmp111 is the x value that ReverseTransform returns, in sample columns. It feeds the visibility test against -0.5 and samplePerScreen - 1 + 0.5f, the Convert.ToInt32 rounding into mouseIndexX, and cursorX. Elsewhere, i2 is the curve being iterated, val2 is the axis fraction measured from the top, and xval is the reverse-transformed position of marker A, paired with a local that is already called hCursorBVal. Finally, r is a copy of fade that is used only in the colour blend.

I will rename by role and change no logic. In the persistence renderer tmp becomes bin, and in the main routine it becomes column. The others become currentMouseX, mouseColumn, curve, yFraction and hCursorAVal. The last one makes the deltaT expression read symmetrically. I will drop r and write fade straight into the three blend terms. An extract-helper refactor is tempting for the bin computation, but the code comment says speed matters there and asks for no function calls, so I keep the arithmetic inline and only rename.

Three locals are dead: middle, middleX and var rect = offscreenPane.Chart.Rect. They are assigned and never read in the code I can see, so I remove them. Their right-hand sides only read properties such as offscreenPane.Rect.Height, offscreenPane.Rect.Width and Chart.Rect. I should still confirm nothing later in the method refers to them, because the compiler will complain if something does.

Edge cases come down to shadowing and scope. The new names must not clash with fields or other locals in the same method; column, bin and curve need a quick check. tmp11 must be renamed at every use, including the write to lastMouseX after the curve loop and the even/odd bookkeeping near the end of the render block. A missed one would fail to compile rather than fail quietly. The out parameter junk stays as it is, because it really is discarded apart from the NaN check.

Nothing outside this file should need to change, since every renamed symbol is a local. A test should pin the behaviour down rather than the names. It should check that the persistence bins still map 0 to 64, 2.5 to 96 and -5 to 0, with 5 clamped to 127. It should check that the fade blend still turns 255 at brightness 0.5 over a background of 73 into 164. Mouse columns just below -0.5 or at samplePerScreen - 0.5 and above should still hide the cursor, and deltaT should still be float.MaxValue until both markers are set.